The per-year holiday editor, opened from the main window's menu, misbehaves. On opening it does not show the state and year the program holds, and its first month stays empty. When a year is (re)built while a month other than January is displayed, every row's date is shifted to the wrong day of the year. A year that was edited and saved is not found again, so the user's entries are replaced by freshly computed holidays. The editor should open filled in, date each row by its day of the year, and read a saved year back.

Right now frmFeiertage_Load has no Handles clause, so nothing calls it. cbLand and YearTextBox are never seeded from sLand and iJahr, and FeiertageEintragenBei_frmFeiertage(1, iJahr) never runs. The summary above the method says the seeded values already match sLand and iJahr, so both TextChanged handlers stop at their first check. Wiring the method with Handles MyBase.Load is therefore the whole fix there, and it should not cause a second reload.

In both places that fill arrFeier for a whole year, the date is built with DateSerial(year, Monat2N(lblMonat.Text), RowIndex). DateSerial carries days past a month's end into the following months, so rows 1..iL only equal the days of the year when lblMonat shows January. If the user is on, say, February when the year or state changes, every row moves forward by a month and the holiday titles from Feiertag end up on the wrong rows. The month is always January here, so I pass 1. I also shorten the comment to say that, rather than reading the label and hoping it is January. A leap year still gets iL = 366, and day 366 of January lands on 31 December.

The year-file check looks for "Feiertage" & year & ".dat", but saved years are probably written as ".fda". I still need to confirm that against the save routine. If so, the check never matches, and a saved year falls through to recomputation. Separately, several KeyPress handlers in the partial class are wired to stale control names instead of the HolidayBox fields, one even to lblA28. That means typing does not set bolChangedF, and "|" is not turned into "/". Those have to be rewired too. A test should open the editor through the menu with iJahr set to a leap year and check that state and year appear. It should type a different year, check January's dates and holidays, then move to another month and see the dates line up. Last, it should type "|" into a holiday box, save, and reopen to get the entries back with "/".